The audio routing editor keeps its own hard-coded idea of which track numbers exist, so the free-track lookup and the card list can drift from the track numbers the app settings allow. The editor should follow the same track set as settings so the two always agree.

Right now `NextFreeTrack` and the `AudioTracksList.ItemsSource` builder each call `Enumerable.Range(1, 6)` on their own. The cards and the "next free" answer therefore follow a private copy of the valid track numbers, not the list that settings hold. `AppSettings` probably already exposes the allowed separate-track numbers. If that list ever changes, the editor would still show six cards and offer numbers that settings reject, or hide ones it accepts. I'll read `AppSettings.SeparateAudioTrackChoices` in both places instead of keeping a local constant, so there is one source of truth.

`FirstOrDefault` still returns 0 when every choice is taken, and the callers treat 0 as "no free track". That works only if 0 is never a valid choice, which I should check. The tooltip text and the doc comment still say six tracks, so they need a look if the list size can differ from six.

A test should pin three things. The cards should come out one per choice, in the order of the choices. `NextFreeTrack` should give the lowest unused choice. It should give 0 once all choices are used.